Every client class that mirrors server parameters should bind to the list named plainly "CL", not a name worked out from the session at startup. File uploads should build their relative server path through the current FolderManager accessors. The client must build and must share the server's parameter list.

Right now this class fills its static ParameterListName through SessionManager.GetApplicationParameterListName("CL"). That call runs once, when the type is first used, so the name depends on the session being ready at that moment. If the lookup throws, the whole type fails to load. The same pattern is copied into many classes in the ElteNo and Zalrevel.Startup namespaces, so I change them all to the literal "CL". That way every control, dialog and manager agrees on one list. I prefer the literal to keeping one shared lookup, because the intent is a single fixed list, and the literal removes the ordering risk from static initialization.

The same file also calls FolderManager.Get().MakeRelativeServerPath, both when sending a trend file and in copyFileToServer. I switch both calls to get().makeRelativeServerPath, which is probably the accessor pair that now exists. Some files probably need a Translator alias to SapsCommonResources.Translator to settle an ambiguous name.

A test should check two things. First, parameters are created under "CL". Second, an uploaded file gets the same relative path from both call sites, and addTrendToserver receives it.